In the stock goods ledger (库存商品明细账) screen, nothing checks the subject picker behind the subject-name box. Clearing the box and opening the picker should show only the 资产类 (assets) category tab with account 1405 in its tree, and confirming 1405 should put 库存商品 into the box. This needs to be checked so that the behaviour is kept.

The stock goods ledger opens a subject picker when the button on txtSubName is clicked (txtSubName_Properties_ButtonClick). The picker, frmSelectSubject, holds a dxTabData tab control with one tab per subject category and a TreeData tree of accounts. It returns the chosen subject through btnaffirm_Click. No test drives this path, so if the picker starts listing other categories, or stops writing the name back, nothing catches it. I'm adding a test only; no other code changes.

The test opens the screen with Screens.FromMenu and empties txtSubName so the picker starts without a preset filter. It then runs the button handler through Screens.Run with a callback for frmSelectSubject. Inside the callback it records the tab page captions, finds node 1405 in the tree with Nodes.Find(..., true).Single(), selects it, and confirms. It asserts that the captions are exactly { "资产类" } and that txtSubName then reads "库存商品". Using Single() also makes the test fail if 1405 is missing or appears twice.